In FrmPainelDeControloM3, the sales/services report panel and the "Ver Ficha da Empresa" menu item still open the old screens. They should open the newer report menu and company record form, matching the M1 control panel, so users see the same screens everywhere.

Right now IR_PARA_RELATORIO_DE_VENDAS in FrmPainelDeControloM3 builds a fz02MenuRelatAdmin, writes the activity text into its rodapeActividade, docks it to fill and loads it into contentorSala. VerFichaDaEmpresaToolStripMenuItem_Click opens FrmFichaDaEMPRESA as a dialog. The M1 panel is moving its report call to fz02MenuRelatAdminEXPO, so M3 should point at the same screens rather than drift apart. The least risky route is to swap only the type at each creation point and keep the call sequence around it. That means fz02MenuRelatAdminEXPO must still expose a rodapeActividade control, and F00Empresa1 must work through ShowDialog; I still need to check both.

I am not removing the old classes, because other forms probably still use them. I'll search for any remaining references. To test this, open the report from M3 with a sales activity and with a services activity, and confirm the right title shows in each case. Also confirm the company record opens as a modal dialog and closes cleanly.